The app still builds against the deprecated Microsoft.Toolkit.Mvvm package. It should move to its successor, CommunityToolkit.Mvvm, so the MVVM commands, messaging and observable types keep receiving updates. This view model should compile cleanly after the switch, without stale imports.

This view model pulls its relay commands and messenger from Microsoft.Toolkit.Mvvm.Input and Microsoft.Toolkit.Mvvm.Messaging. That package is superseded by CommunityToolkit.Mvvm, which keeps the same type names under a new root namespace. So the fix here is a namespace swap and not a rewrite: I point the two usings at CommunityToolkit.Mvvm.Input and CommunityToolkit.Mvvm.Messaging. The messages, models, communicator and other view models get the same swap, and the package reference changes too. Adding global aliases would only hide the old name.

While I am in the usings, I drop Talrizo.RCM.Definitions, the RCM.Commands namespace and the RCM.Info namespace. As far as I can tell, nothing in this file uses them anymore. The build will confirm that. Behaviour is unchanged, so the new converter tests only need to pass. A build plus a smoke run of logging and plotting should show the messenger still delivers packages.